The camera wrapper leaves things behind when something goes wrong. If loading settings from the ini file, reading camera information, or allocating image memory fails, initialization returns null but leaves the camera open, so a retry or another process may not be able to get it. If auto exposure is cancelled, the software shutter auto feature stays on. JPEG byte arrays returned to callers can also carry trailing garbage past the real image data. Failed or cancelled operations should leave the camera in a clean state, and JPEG output should contain exactly the encoded bytes.

In the initialization routine, a `camera` has already been opened when the settings load, the camera information query and the memory allocation run. Each failure path logs a Fatal message and returns null without releasing the device. The caller only gets null and has no handle to clean up with, so the camera stays claimed. My fix is to call `camera.Exit()` just before each of those three `return null` statements. I am keeping the change local to those paths instead of restructuring the method into a try/finally. The success path must keep the camera open, so a blanket finally would need a flag anyway. I still need to check whether any earlier failure path, before these three, has the same leak.

In `RunAutoExposure`, the cancellation branch returns `0d` while the software shutter auto feature is still enabled. That is probably because the normal completion path turns it off further down. I will call `UeyeCamera.AutoFeatures.Software.Shutter.SetEnable(ActivateMode.Disable)` before returning, so a cancelled run does not keep adjusting exposure in the background.

The JPEG conversion uses `MemoryStream.GetBuffer()`, which returns the whole internal array, capacity included. The result is usually longer than the data written and padded with zeros. The comment there even describes this. Switching to `ToArray()` returns exactly `Length` bytes, and I will rewrite the comment to match. Tests should check that the returned array length equals the stream length, or that it ends with the JPEG end marker. With a mocked camera, they should also check that `Exit` is called on each init failure and that the shutter is disabled after cancellation.